Formation behaviour has no test coverage. Nothing checks that linked monsters keep their places as a formation moves, or that the formation tokens work: setting follow speed, removing the formation once it has no monsters, ending its script, and clearing its monsters. Nothing checks that only the last monster to die runs the formation's die token (a gear reward) and drop, or that the empty formation then removes itself. I want a test that pins all of this down so later changes to formations or tokens can't quietly break it.

This is only a test addition. I'm not changing the formation code, so I'm writing down what I expect it to do and letting the test show whether it does. I start a game, create a new player with id 13, run the world, then hide the player so its turret stays out of the way and the monsters live. After the world runs a few more seconds, the first child of Scene.teamRoot should be a Phalanx holding 3 monsters. To check following, I record one monster's offset from its teamLink, run one more second, and assert the distance has not grown by more than 0.5. That tolerance allows for movement lag without letting a monster drift away.

For the first three tokens, I run each parsed token against the node's gameObject. Setting the follow speed to 7 should show up in speedFollow. The "remove when empty" token must not delete a formation that still has monsters, so the node has to survive a short run. The script-end token should null out aiScript, and I give the node a fresh TokenScript first so the check means something.

The death order matters most. Killing monsters 2 and 1 must leave Player.I().gear unchanged. Killing monster 0, the last one, should add 5. That 5 probably comes from this formation's die token in its table data, which I still need to confirm. After about four seconds the empty node should be destroyed. Last, a freshly created "三角阵" formation should be gone shortly after the clear token runs.